In the Capitol tests, the steps that win Representative T's quiz and then Representative E's quiz from the House entry are copied out by hand in three places. If the route or the answers change, every copy has to be kept in sync, and it is hard to see at a glance that they are the same scenario. Keep that sequence in one place, with no change to test behaviour.

The same six steps appear three times: walk "Up", "Up", answer 3, finish, walk "Right", "Up", answer 1, finish. Two copies start from the House entry. The third, in the test that sets GLOBAL.questNum to 14 and places the player at (28, -1), begins with "Up", "Up", "Up". Its first step is one square longer because the player starts one square further back. So I plan one static helper that starts at the entry, named for what it does and documented with its starting point. That spot then becomes a single Walk("Up") followed by the helper. Walk probably just runs through its directions in order, so splitting one Walk into two calls should give the same movement, but I should check that nothing between the calls depends on the grouping.

I keep the helper narrow. It covers only the two quizzes and leaves out the Representative that comes next, because the first test goes on to Talk() there while the other runs differently. It sits next to the other movement helpers, above the Music property. The assertions stay at the call sites: "You: 0/6" before, "You: 2/6" after, and the "Dante has won over more support" message. Those are what show that each run produces the same score, including the repeat after Dante's win, where winning again still leaves the count at 2/6. No new test is needed. The existing tests must pass unchanged.